Order book updates from exchange replies are marshalled through WPF's application dispatcher. Without an application object, as in the new stop-loss trigger tests, they run inline on the reply thread. They should run on the thread that owns the window's view model, so books update correctly and can be tested.

Right now OrderBookRows.OnUiThread checks Application.Current. If there is an application and its dispatcher is not on the calling thread, it calls Dispatcher.Invoke. Otherwise it runs the action at once. That ties every caller to the single global dispatcher, and only through the System.Windows layer. A view model like StopLossOrderVM, created on its window's thread, has no say over where its row updates go. In a test host without an Application, reply-thread callbacks touch the ObservableCollection and rowsByKey on whatever thread the reply arrives on.

I'll have each view model capture SynchronizationContext.Current when it is constructed and pass it to OnUiThread. OnUiThread will Send to that context only when it is non-null and differs from the current one; otherwise it runs the action inline. A null context keeps the inline behaviour. Send blocks like Invoke did, so callers keep their ordering.

Every caller has to change with the new signature: OrderBookVM, BatchOrderVM, BasketOrderEntryVM, PendingOrderClassicVM, OrderSliceTimeBasedExecutionVM and the others. A test should pin down that an SLTrigger notice moves a waiting stop-loss order into the pending book and keeps it out of the returned stop-loss book.